A chapter's premium story is not reliably recognised when that chapter also has an ordinary still. Opening chapter 1's story should offer the premium purchase. After buying it for 10 of the 12 dia, the bought still should open in the still viewer, and answering Yes on the purchase dialog should play the story. The character album test should cover this whole flow.

When the code looks up the premium route for a story, it takes the first entry in `CharaStills.MasterRows(CharacterID)` whose `Chapter` matches. Only after that does it check `IsSpecial`. If a chapter has a normal still listed ahead of its special one, the lookup lands on the normal still. The special branch is then skipped, and the premium offer probably never appears from the story side. The fix is to require `IsSpecial` in the `Find` predicate itself, so the match is the chapter's special still or nothing. I prefer that to reordering the master rows or looping over every match afterwards. It states the intent directly and keeps the existing null check. The inner `IsSpecial` test becomes redundant but does no harm. A chapter with no special still now yields null.

The test currently buys the premium by clicking the still row (`CharaStillRow(Clone)/btnContents#2`). That route hides the bug, so I am moving the purchase to the story row. The test opens `CharaStoryRow#1`, goes through `CharaStoryDetail`'s `btnPremiumPurchase`, and then through `CharaPremiumDetail`. The existing checks stay: `IsPremiumReleased(2)`, dia down to 2, and the `PurchasePremium` dialog appearing. After those, the test should confirm that the bought still row opens `CharaStillList`. It should also confirm that clicking that dialog's Yes switches `UIManager.MenuIndexProperty` to `HellTalkReflection`.